Several event handlers still carry designer leftovers or misleading names. The TasksReopen form's load handler is called TasksReopen_Load_1, and other controls have similar ones, such as button2_Click and expander1_Expanded. These names make the code hard to read and search. The handlers should have clear names that say which control or event they serve, and behaviour should not change.

On the TasksReopen form, the Load event is wired in the designer section with new System.EventHandler(this.TasksReopen_Load_1). The "_1" suffix is odd. It probably dates from a handler being generated a second time. It tells a reader nothing, and it hints that a second TasksReopen_Load might exist somewhere. I will rename the method to TasksReopen_Load and update the Load += subscription with it. The two names have to match, or the form will not compile.

The body stays the same: the try block and its documented behaviour on a null CurrProject are untouched. The same cleanup applies to the WPF controls, where button2_Click becomes btnCancel_Click, btnDelete_Click becomes btnCommitChanges_Click and expander1_Expanded becomes expanderFilter_Expanded. Those handlers are probably bound in XAML, so I still need to check that the markup references are renamed too. The string passed to ExceptionHelper should match the new expander name. There is no logic to test; a build plus opening each form confirms the wiring.